In CommonGameObject, some local variable names are misleading, which makes the update loop and the loading-screen code harder to follow. The flag that stores the result of CheckPcKeyboard is named as if it tracked button repetition, and it is misspelled. Its real job is to skip AlertHelper.Update when the PC handler has already dealt with Escape or Backspace this frame. The loading-screen show and hide code also uses the generic name "component" for the CommonGuiObject it toggles. The names should say what the values are, and behaviour must not change.

In Update, a local named isButtonRepitition starts as false. It is set from CheckPcKeyboard only on the non-mobile branch where PcLoader.CanLoadGame is true and no alert is active. It then decides whether AlertHelper.Update runs. The comment beside that check already says what the flag means: when the PC handler consumed Escape or Backspace, alerts are not updated, so the same press is not handled twice. The name says "repetition" and is misspelled, so it contradicts the comment. I will rename it isBackKeyConsumed to match the comment. I probably should also check that the meaning of CheckPcKeyboard's return value matches this name, but I am not changing that method.

The loading-screen methods fetch CommonGuiObject with GetComponent into a variable called component, null-check it, and set enabled to true when showing and false when hiding. Renaming it guiObject makes it clear what is being toggled. I am leaving the IsLoading guards, the cursor visibility and the startLoadingScreenTime assignment as they are.

These are local renames only, so nothing outside these methods is affected and no other file needs to change. The risk is a missed use of an old name, and the compiler would catch that. Since behaviour is meant to stay the same, a test would only need to confirm two things. First, AlertHelper.Update is still skipped on a frame where CheckPcKeyboard returns true. Second, the CommonGuiObject is still enabled and disabled when loading starts and stops.